The chart that tracks the price gap between a watched pair of stocks works, but the code behind it is hard to follow. The gap value is called "bullet", the two polled stock items are "r1" and "r3", the newest gap read back from the table is just "i", and the bottom title is built through a temporary called "supportOrResist". None of these names say what the values are, so each change means reading the code again. The names should describe what they hold. The chart, its columns and the "Last Spread" title must look and behave exactly as they do now.

Today the form builds a one-row DataTable. When a first gap exists, it adds a column named after the trade date ("d MMM") and stores the absolute difference of the left and right close prices under the local "bullet". On each timer tick, myTimer_Elapsed fetches both stocks through dataGrabber.GetStockItem into "r1" and "r3". If there are more than 8640 columns, it drops column 1. When both items are non-null, it removes any column with the same time name, adds a new one and writes "bullet" into Rows[0]. It then sets the tickmark interval, reads the last column into a decimal "i" inside a swallowing try, and formats the bottom title through "supportOrResist".

Nothing here is broken in behaviour. The problem is that the names mislead. "bullet" and "supportOrResist" hint at concepts the code doesn't have. "r1"/"r3" skip a number for no clear reason. "i" looks like a loop counter but is really the most recent gap. The comments already call the value a gap and talk about left and right, so the names should match them.

I'll rename "bullet" to "gap" in both places, "r1"/"r3" to "leftStock"/"rightStock", and "i" to "lastGap", and update the comment that mentions "i". I'll also drop "supportOrResist". It is set to an empty string and then overwritten right away, so it adds nothing, and its name is misleading. I'll build the same string inline inside the string.Format call. A renamed variable would also work, but that would keep a second name for what is only an argument to one format call. I'm not changing the logic, the 8640 limit, the column-naming scheme or the interval maths. This is a readability pass only.

I need to check scoping and name clashes. "gap" is declared inside the per-item block in the first method and inside the null-check block in the timer handler, so the two never meet. "leftStock" and "rightStock" differ in case from the LeftStock and RightStock properties on myWatchItem, which C# allows, but I should check that no field or other local with those names exists in the class. The inlined title expression must keep the same order: lastGap formatted as currency, a slash, then Convert.ToDecimal of the last column formatted as currency. That second conversion stays outside the inner try, exactly where it sits today, so its behaviour doesn't move. Nothing else in the project should refer to these locals, though a quick search for "supportOrResist" does no harm.

A test should pin down that nothing changed. With stub stock items whose closes are, say, 12.50 and 10.25, the table's newest cell should hold 2.25. The bottom title should read "Last Spread" followed by that value in currency, a slash, and the same value again. Column trimming above 8640 should still drop column 1, and nothing should be added to the table when either stock item is null.